When the walk-in party or any warehouse is missing, these lookups report a general domain rule failure tagged as not-found. They should raise the same dedicated "not found" error the rest of the app uses for missing records, so callers and the API handle it consistently.

Both helpers in SystemParties, WalkIn and DefaultWarehouse, fall back to throwing a DomainException with ErrorCode.NotFound when the query returns no id. DefaultWarehouse sorts by IsDefault descending and takes the first row, so it only fails when there are no warehouses at all. Elsewhere the code is moving to NotFoundException for missing records, such as the invoice lookup in InvoicePoster.Post. DomainException's second argument there is now a rule description like RuleDescriptions.Vouchers rather than an error code, so the old ErrorCode.NotFound form no longer fits. I switch both throws to NotFoundException and keep their message strings exactly as they are.

I still need to check whether any caller catches DomainException around these helpers, and whether NotFoundException derives from it. If it does not, such a catch would stop firing. A test should pin down two cases. An empty warehouse table makes DefaultWarehouse throw NotFoundException, and a database without the WALK-IN party makes WalkIn throw it. Both should keep the unchanged message.